Fetching an invoice for a sister dealer account does not work. The loading message names the chosen account, but the invoice request always goes out under the logged-in dealer's code. Invoices for linked dealers need to be fetched under their own dealer code.

Right now `getInvoice(invoiceNo, invoiceDate)` always builds the query with `Q(DealerInfo.dealerCode)`. The invoice screen loops over the sister dealers and shows "Fetching invoice from : " plus `db.DEALER_CODE`, but that code never reaches the request. So each lookup asks the backend about the current dealer, and an invoice that belongs to a sister account comes back empty or wrong. I could switch `DealerInfo.dealerCode` before the call, but that global state is read elsewhere, so I'd rather not touch it. I'll add an optional `dealerCode` parameter that defaults to null and falls back with `dealerCode ?? DealerInfo.dealerCode`. Existing callers keep working unchanged.

The invoice screen then passes `db.DEALER_CODE`, and its comment describing the old gap goes away. `GetSisterDealers` returns an empty list when no dealers are stored, so nothing would be searched. It should hold the current dealer in that case. A test should pin down that the request carries the sister dealer's code, and that the default still uses the logged-in dealer.